Importing race number settings from a JSON file crashes or fails without explanation when the file is malformed, empty, literally "null", or has a group whose value is null. Bad files should instead produce a clear error message and leave the current settings untouched.

Right now the import handler reads the chosen file and passes it straight to JsonConvert.DeserializeObject as a dictionary of string-to-string dictionaries. If the text is not valid JSON or has a different shape, Json.NET throws and the exception escapes the handler. If the file is "null" or empty, the call probably returns null, and the foreach over importedData fails with a null reference. A group mapped to null fails the same way in the inner loop.

I'll wrap only the deserialization in a try/catch on JsonException. I'll turn a null result into a JsonSerializationException so both failures go through one path: an error message box, then return before any TextBox changes. Inside the loop I'll skip null groups instead of rejecting the whole file, so the valid groups still apply. The other import handler with the same logic needs the identical fix. Tests should cover invalid JSON, a wrong shape, the "null" file, and a null group next to a valid one.